Error logs and saved records carry timestamps on a 12-hour clock with no AM/PM marker, so an entry written at 2 in the afternoon looks the same as one written at 2 in the morning. This happens throughout the application, wherever a "now" string is built for logging or for the database. All of these times should be unambiguous 24-hour times. Separately, when a company report is saved, the protocol column on the new `preduzece` row should hold the protocol number formed for that report. For a regular-period save it currently holds whatever is in `idarhiva`, and for an out-of-period ("Vanperioda") save it is never filled in at all.

Every catch block that logs through `greska.upisiGresku`, and both save routines, build their time with `DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")`. The `hh` specifier is the 12-hour hour, and the format has no `tt` marker, so the logged or stored value cannot tell morning from afternoon. Two existing comments even point this out instead of fixing it. The fix is to use `HH` in the same pattern, which keeps the string shape the same but makes the hour 24-hour. I'd rather not add `tt`: its output depends on the culture, and it would change the string the database receives. The stale comments go away with the fix. The same pattern appears in several other forms and classes, so I'm changing all of them together and not only this file.

The protocol problem is in the save logic. In the regular save, the code fills `formirajProtokol` with `VrstaPosla`, `VrstaPoslaPeriod` and `VrstaPoslaGodina`. It then runs `UPDATE preduzece SET protokol = @p0 WHERE JIB = @p1 AND red_br_izvj = @p2` with `idarhiva` as the value. `idarhiva` is whatever an earlier lookup left there, as the comment about `UzmiIdArhiva` and `UzmiIDArhivaKorisnika` says. It is not the protocol built from those properties. In the "Vanperioda" save, the protocol object is filled the same way but never used, so that row gets no protocol.

In both paths I'll call `formirajProtokol.FormirajProtokolIzbaze()` once the three properties are set, and write its result into `protokol`. In the regular path I'll assign the result to `idarhiva` just before the update, because the existing update already binds `idarhiva`. Keeping the variable means that anything further down that reads it probably sees the same protocol value. I'll reword the comment so it says `idarhiva` is the protocol formed just above, and that `id` still has to come from `UzmiIdArhiva`.

In the out-of-period path I'll issue the same parameterised update through `cmd2` and `DodajParametre`, before `frmSpisak.uzmiPodatkePreduzeca` and before `con.Close()`. There are some things I still need to check in that method. `cmd2` has to exist there and be bound to an open connection, since the visible code calls `SpajanjeMysql()` without an explicit `con.Open()` nearby. `id` has to hold the row's `red_br_izvj` at that point. If `id` is stale, the update matches no row, or the wrong row for that JIB.

A test should check that a timestamp produced at an afternoon hour formats as 13 through 23, and that midnight formats as "00" and not "12". It should also check two save cases. After a regular save, the `preduzece` row identified by JIB and `red_br_izvj` has `protokol` equal to what `FormirajProtokolIzbaze` returns for that report's type, period and year. After a "Vanperioda" save, the row has a non-empty protocol built with the "Vanperioda" period.